The second production session's screens have no end-to-end coverage in the test suite. The screens in question are the PA ticket entry, the analysed elements of a PA ticket, the PLC scale items, the corrida weighing, the raw-material transfer between lots, and the lot selection. A broken field mapping or search filter on any of them would go unnoticed until a user hits it. I want each screen exercised the way the client drives it: create, edit where it applies, find through its selection screen, and delete. These are daily operational records, so silent regressions are costly.

The test class already has a set of helpers. NewTree builds an empty object tree for a class and provider. Save pushes a row with an operation code: 1 inserts, 2 updates, 3 deletes and returns null. Search runs a selection screen filtered on a field. V builds the field/value pairs, and shared fixtures such as `lote`, `corrida`, `empresa`, BALANCA and FRM_BALANCA exist from earlier sections. The earlier sections cover other screens with this same pattern. The session-two production screens simply have no equivalent, so I add a section for them rather than inventing new machinery.

Each screen needs a provider array in the shape the existing ones use: an empty slot, the form name, the namespace constant (SIDERURGIA or PRODUCAO), the form or selection name, an empty slot, the menu/form number and the entity name. I take the numbers from the menu definitions, for example 2119 for FrmEntradaTicketPA and 2112 for FrmTransfMateriaPrima. FrmTransfMateriaPrima operates on TicketMP rather than a class of its own, so its provider carries "TicketMP". I keep the class names as string constants next to them.

Unique keys matter because the database persists between runs. Ticket and weighing numbers come from a random integer in a wide range so a rerun doesn't collide with a leftover row. The destination lot number is built from a GUID fragment with a prefix. I considered reusing a fixed number, but leftover rows would then make the search return more than one row and break the Single assertions.

Some screens depend on a parent that has no convenient screen fixture. The analysed element needs a TicketPA, and the transfer needs a second lot. For those I create the parent directly through the entity classes on a fresh BrabevexPersistenceBroker, using CreateNew, setting fields and calling Update(true), then read its AutoId. That is cheaper than driving another form and mirrors how the other test files seed data with entities. The scale item needs a BalancaPLC, which I save through its existing form and delete at the end. The lot search test loads the shared `lote` to learn its NumeroLote instead of creating one.

Each test should check more than "no exception":
- The saved values come back: Tara1, PesoLiquido, LoteDestino, and a boolean such as Carvao.
- An edit with operation 2 changes ValorEncontrado, since decimals are where mapping slips happen.
- The selection screen finds exactly one row by the field a user filters on (Numero, Ticket, BalancaItem, NumeroPesagem, NumeroLote).
- After a delete, the same search returns nothing.

I don't verify the search after delete for every screen, only for the PA ticket and its analysed element.

Edge cases: I leave the parent TicketPA and the destination lot in the database, which is acceptable given their random keys but worth revisiting if cleanup becomes a concern. Date fields use DateTime.Today and hour fields are plain strings like "08:30", matching what the forms accept. Nothing else in this file has to change. Further down, the existing menu-driven section with its own Responder helper stays as it is.